The credential and user services no longer compile against the git wrapper. Its path parameter is now named `repoPath`, and the signing-override record's members have been renamed. The callers need to follow so that reading global git config works as it did before.

In `GitCredentialService`, both the credential-key listing and the helper lookup call `_git.ListConfigAsync` with the named argument `repositoryPath: null`. Passing no repository is how they ask for global config. The wrapper's parameter is now `repoPath`, so the named argument no longer binds. It is probably also declared as a non-nullable string, which would make a plain null raise a nullable warning. I'll switch to `repoPath: null!` and keep named arguments, because the other arguments in these calls are named too and positional null would be harder to read. `GitUserService.GetGlobalAsync` needs the same change for `GetGitUserAsync`. Its `GitSigningOverride` construction also moves to `Sign`, `SignRaw`, `Key` and `Format`.

The `null!` only silences the compiler. I still need to check that the wrapper treats a null path as global scope and doesn't pass it along as a working directory. Nothing else changes, including the refusal when more than one helper is set. Tests should pin down that global listing with no repository still returns entries, that a write is refused when `entries.Count > 1`, and that the signing override still keeps the raw string.